Several UI files still import or alias `Phx.Components.ViewModelFactory.ViewModel.Factory` as a namespace, and the shape element anchor offset editor carries a `Factory` alias for it. These stale references get in the way of reorganizing the factory code. The editors should compile cleanly without them and behave exactly as before.

The shape element anchor offset editor declares `using Factory = Phx.Components.ViewModelFactory.ViewModel.Factory;`. The sibling shape mark offset editor declares the same alias. Two ribbon and base-class files import that path as a plain namespace. In the mark editor the alias feeds `ShapeMarkLinePosViewModel`. There I switch the call to `ViewModel.Factory.GetShapeMarkLinePosViewModel()`, which resolves `Factory` as a type under the `ViewModel` namespace rather than through an alias. If the factory code stops using that path as a namespace, the aliases and imports probably become dangling or ambiguous.

For the anchor offset editor the fix is only to drop the alias line. Nothing else in this file seems to need the name, but I still need to check for any remaining `Factory.` use. If one exists, it should be qualified the same way as in the mark editor, not kept through an alias. Renaming the alias would only shadow the type and hide the problem. A build is the main check. A test should show that both offset editors still resolve the shape mark line position items, such as the start entry, after the change.